Local variables that hold GameObjects are called "gent", which says nothing about what they hold and makes the code harder to read. In places like the hair-loading loop in SaveContainer and FaceHolder's picker setup, the names should say what each object is. Behaviour stays the same.

In SaveContainer's load loop, each HairInfo is looked up with GameObjectUtilities.FindChildWithName on the parent. The result goes into a local called hairGent. If it is null the loop continues; otherwise its HairImplementation gets the saved controlPoints. FaceHolder.Start does something similar: it stores the instantiated "Picker" prefab in a variable named gent. The name is unclear and tells a reader nothing. I'll rename these to hairObject and pickerObject, so each name says which object it holds and that it is a GameObject.

This is a pure local rename. The null check, the continue, the GetComponent calls and the gradient handling stay as they are. Because the variables are locals, nothing outside these methods depends on the names. I'll still search the rest of the project for other "gent" locals to rename in the same pass. No new test is needed: existing load and picker behaviour should come out the same, and a compile plus a load round-trip is enough to confirm that.